Each test class in the game's test suite has its own copy of the same startup and cleanup: pointing the game at a temp data folder, starting the host, running a few commands, resetting the player loop and deleting the folder. The lessons tests also set the tutorial preference and the persistent data path by hand. These copies already differ from one another, so a fix to one does not reach the others. The lessons tests should use one shared way to start, drive and tear down the game, with the same behaviour as today.

Today `OpenLessonMenu` sets the `GAME_DATA_DIR` environment variable, assigns `Application.persistentDataPath`, writes "BlasterCycle" into the `TUTORIALS` PlayerPref, calls `GameHost.Start()`, and then runs "wait 3", "click BtnClose" and "click BtnPlay" one by one. Each test makes its folder with `Directory.CreateTempSubdirectory()` and ends with `PlayerLoop.Reset()` and `Directory.Delete`. The options, title and store tests each do their own version of this, with different folder naming and a different set of steps. That drift is the problem. A shared `TestGame` helper gives one place for `NewDataDir`, `Start`, a variadic `Run` and `End`, and the lessons file becomes a thin caller. I will delete its `System` and `System.IO` usings, since nothing in the file needs them after that.

The one real behaviour change is the tutorial flag. I will mark the tutorial through `ProductData.AddTutorial("BlasterCycle")` after `TestGame.Start` rather than writing the raw pref before `GameHost.Start`. I still need to check that the game reads that state only when BtnPlay is clicked and not during startup. Otherwise the lesson menu would show the tutorial instead. I also need to confirm that `TestGame.Start` sets the persistent data path along with the environment variable, because only the lessons tests set it today.

The existing assertions are what must hold: picking "Add to 20" sets `pLessonID` to 201 and the race moves forward, and a locked lesson shows its lock message and Back returns to BtnPlay. `TestGame.End` must still reset the player loop and delete the folder, so that one test's state cannot leak into the next.